Two spots in the data provider use a local variable that only aliases an existing value. One holds the schema-load result and the other holds the area items. The names mislead and add noise. Remove the aliases and use each value directly, leaving behaviour unchanged.

In the schema-load completion handler, `e.Result` is copied into a local named `serverRegistrationDto`. That local is a whole collection, yet its name reads like a single DTO. The lambda that maps it then calls each element `serverInfoDto`, so the naming is backwards. I select over `e.Result` directly and name the lambda parameter `serverRegistrationDto`, since each element is one registration passed to the `Model.Database` constructor. The `e.Error == null && e.Result.Count > 0` guard stays as it is. The list still wraps `IDatabase` entries built the same way, and `_currentSchema` is assigned exactly as before.

Further down, inside the `items.Count > 0` branch, `areaItems` is just another reference to `items`. I iterate `items` directly. Neither alias was reassigned or mutated before use, so these are pure renames and inlines with no change to ordering, null handling or enumeration. Existing tests around schema loading and tuple building should pass unchanged. No new tests are needed beyond confirming the project still compiles.